The SharePoint 2013 output action still declares its Document Title list setting with an edit mode that other connectors no longer use. It should use the same mode other pick-list settings now use, so users still pick from TITLE_SOURCES instead of typing free text.

Today SettingDefinitions registers TITLE_SOURCE with ConnectorEditModes.UserPickList, a default of TITLE_SOURCE_FILENAME and the TITLE_SOURCES options. Other connectors are moving most of their list settings off assorted older modes such as DropdownList, DropDownList, Fixed and Static onto ReadOnly. That suggests the SDK is settling on ReadOnly for a value chosen from a fixed list, and UserPickList is probably no longer meant to be used. I'll switch to ReadOnly rather than None. Some browse settings elsewhere use None, as does the SharePoint 2016 Document Title list setting, but a list setting here needs the non-editable dropdown behaviour.

Limiting input matters here. The comment says the title keeps the full file name only when the value exactly equals TITLE_SOURCE_FILENAME, and any other value strips the extension. A typed variant or misspelling would quietly change the titles. The label, description, default and option list stay the same. A test should pin TITLE_SOURCE to ReadOnly, check the default and options, and confirm that REUSE_FOLDER and PREVIOUS_FOLDER are still hidden.